The FacebookLive plugin still refers to the shared control-library, common-utilities and localization namespaces by their old XSplit names. The same goes for the YouTubeLive, Vimeo and Kick plugins and the add-in framework. Those shared libraries are now exposed under the QuameLix namespaces, so the Facebook code should use the new names throughout. That includes its using directives and the fully qualified calls for message boxes, the DoEvents wait loop and MakeDWord. Keeping the whole solution on one namespace lets it build against the renamed libraries. The plugin's behaviour must stay exactly the same.

Today the Facebook plugin imports XSplit.CommonUtils, XSplit.ControlLibrary and XSplit.Localization at the top of the file. In a few places it also names members by their full XSplit path. It calls XSplit.ControlLibrary.Utils.DoEvents inside the loop that waits while popup.firstLoadEnd is true. It calls XSplit.ControlLibrary.Utils.MakeDWord(1, 0) to build the WM_ACTIVATE parameter that refocuses the main window. It uses XSplit.ControlLibrary.frmMessageBox.Show for the notices that a scheduled live was updated and that one was created. These references are why the file does not line up with the other plugins, which are moving to the QuameLix.* namespaces for the same libraries.

The fix is a plain namespace swap. The three using directives become QuameLix.CommonUtils, QuameLix.ControlLibrary and QuameLix.Localization, and every fully qualified XSplit.ControlLibrary reference becomes QuameLix.ControlLibrary. I keep the fully qualified form and don't shorten these calls to rely on the using directive. The file also imports BriviRa.Quamelix.AddinFramework and BriviRa.StreamingSdk, and I suspect a bare Utils or frmMessageBox could be ambiguous or bind to a different type, so keeping the explicit path keeps the change small. None of the arguments change: the loop condition, the invokeRequired check, the MakeDWord(1, 0) value and the localized keys msgScheduledLiveUpdated and msgScheduledLiveCreated all stay as they are.

Other files need the same treatment: YouTubeLive, Vimeo, Kick and the add-in framework, including its global::-qualified references. I should also search for any remaining XSplit. namespace references so none are left behind. String literals such as the "XSplit\\" folder path in the framework are not namespaces, so I leave them alone. The check is mainly that the solution compiles with only the QuameLix assemblies referenced. A quick manual run should then confirm that the pre-stream popup still waits for its first load, that the main window regains focus afterwards, and that both scheduled-live message boxes still appear.